The season-two day/night controller stops reacting to mission completions in two situations. First, if the object is disabled and then re-enabled, its refresh handler never comes back. Second, the first refresh of any kind uses up its one chance, even a refresh for a mission it doesn't list. It should instead apply the first listed, finished mission it sees, and keep listening after being re-enabled.

Right now the controller subscribes SetActivationOnClick to missionsSource.refresh in Start and unsubscribes in OnDisable. Start only runs once, so a disable/enable cycle leaves it deaf. I'll move the subscription into OnEnable so it pairs with OnDisable. SetActivationOnStart stays in Start because it should run once, at load. The handler also sets actionCalled before it checks the refreshed mission. A refresh for an unlisted mission, or for a listed mission that isn't done, marks the controller as finished without doing anything. I'll set actionCalled only when a listed mission is both matched and done, at the same point where it calls SetActive.

The one-shot behaviour after a real application stays; only the irrelevant refreshes stop consuming it. Tests should pin three things down. Start applies the last done mission in the list. Refreshes that apply nothing, such as an unlisted mission or a listed one marked not done, don't block a later valid refresh. A refresh still takes effect after the component is disabled and re-enabled.